The test suite works out the project's root directory separately in several places. Each one climbs three levels up from the test binaries' folder, and the ALVR link test does this to find the stub vrserver. That test also carries its own polling helper, which ends in a bare Assert.True failure with no indication of what was being waited for. The tests should find the root in one shared way and wait in one shared way. A timeout should say what never happened. Unused usings should go as well, so the suite reads cleanly and stays in step when the layout changes.

Right now the ALVR link test builds the vrserver stub path from AppDomain.CurrentDomain.BaseDirectory plus "..", "..", "..". ViewerTests keeps its own Root field built the same way. Stand.StartSteamVr computes that root again in a local variable. The link test also defines a private Within(seconds, done) helper. It polls every 100 ms with Thread.Sleep until a deadline and then returns done(). Callers wrap it in Assert.True, so a timeout reports only "expected True" and never says what was awaited. The timeouts are 10 seconds for each server's figures and 6 seconds for the data to go stale.

Stand is the shared helper class the tests already use, and it already has Wait(condition, description), which StartSteamVr calls. I'll add a public static Root to Stand, documented as the project root above tests/bin/Release, and point ViewerTests, StartSteamVr and the link test at it. The link test's three waits switch to Stand.Wait with descriptions such as "the first server's statistics". Then Within and its System.Threading using can go. One catch is that the per-call timeouts disappear, because Stand.Wait sets its own limit. I need to check that its limit is long enough for the 10-second waits, and that it isn't too generous for the staleness check, which only needs to pass eventually. Other test files have their own stale usings, such as System, System.Linq and System.Collections.Generic, so I'll prune those as I pass. The first-start tutorial test builds its ini path by hand, and it should use Window.Ini instead.

Behaviour shouldn't change. The link test still has to see ClientFps 90 with ServerFps 90 and 150 Mbps from the first server, then 72 after the port switch, then Latest going null once the second server stops. If any of these times out, the failure message should name the awaited condition.